The drag-selection handlers for the layout DataGrid in the NetComm view use unclear local names: `cell2`, `cells1`, `item` and `item1`. The numbering suggests counterparts that do not exist, and the generic names hide whether a variable holds a row or a cell. This makes the mouse-move range selection and the reapplication of selected bits hard to read and easy to get wrong when edited. The wanted outcome is descriptive local names in these handlers, with selection behaviour, logging output and exception handling staying exactly as they are today.

The mouse-move handler takes `e.OriginalSource` as a DependencyObject. It searches up the visual tree for the DataGridRow and the DataGridCell under the pointer and writes both to the console. If the upward search finds no cell but the source is itself a DataGridCell, it uses the source directly. It then works out the row index from `datagridLayout.Items.IndexOf(row.Item)` and rebuilds `SelectedCells` between `_datagridMouseDownRowIndex` and that index. One loop covers dragging upward and another covers dragging downward. Each loop fetches a row container from `ItemContainerGenerator.ContainerFromIndex(i)`, collects its cells, and adds cells by comparing `j` with `_datagridMouseDownColIndex` on the anchor row and with the hovered cell's `Column.DisplayIndex` on the target row. A later block walks the realized rows and cells and sets `IsSelected` where `dicSelectCells` lists the display index.

There is no bug to fix. The problem is naming. `cell2` and `cells1` imply a `cell1` or `cells2` that does not exist, so a reader goes looking for a second variable. In the later block, `item` is a row and `item1` is a cell, and nothing in the names says so. I am renaming `cell2` to `cell`, `cells1` to `cells`, `item` to `row` and `item1` to `cell`. The comparison logic stays as it is.

Before renaming I need to check for scope collisions, because C# rejects a local that shadows another local in an enclosing scope. In the mouse-move handler, `cell` sits at the same level as `row` and, as far as the method body goes, nothing else there is called `cell`. Each `cells` is declared inside its own for-loop body, so having two of them is fine. In the later block the new foreach variables `row` and `cell` are new names. I still need to confirm that the enclosing method does not already declare a `row` or `cell` further out, and that neither name clashes with a field in a way that confuses readers, even though a field would not cause a compile error. The two handlers are separate methods, so reusing `row` and `cell` across them is fine.

The rename has to be complete inside each scope. Every read of the hovered cell must follow the rename: the console message, the null check with the fallback assignment, and the `cell.Column.DisplayIndex` comparisons in both direction branches. Every `cells1[j]` and `cells1.Count` must become `cells`. Missing one would either fail to compile or, worse, resolve to some other variable that happens to exist. The console output keeps the same format, since only the interpolated variable's name changes.

I am deliberately leaving the existing behaviour alone, edge cases included. `ContainerFromIndex` still returns null for rows that are not realized, and the comments already say the surrounding handler catches and logs that. The later block still marks only realized rows. A pointer on the target row but outside any cell still contributes no cells, because the `cell != null` guard is kept. Changing any of these would be a behaviour change and does not belong in a rename.

For verification, a build proves that every reference resolved. A behavioural check should confirm that selection is unchanged. Dragging upward should select from the start of the target cell's column through the end of the rows, up to and including the anchor column on the anchor row. Dragging downward should do the reverse. Re-rendering after a selection should still mark the same realized cells as selected. No other file needs to change.